When the Bilanz output writes the three internally renamed income-statement keys (leaseMoveable and the two cooperative_Refunds keys), only the element name goes out under the taxonomy name. Everything the builder does with that key afterwards still uses the internal spelling, so the element can come out inconsistent. The whole element should consistently use the taxonomy name.

Right now the switch that maps the three internal keys to their taxonomy names sits inside the sb.Append call. Its result is only appended once, and the local key keeps the internal spelling. The comment notes that the nil branch above already uses the renamed names. The code below this point, starting with the balance-sheet root flagging, probably reads key again, for example to write the rest of the element or to look something up. If so, it sees "leaseMoveable" or "cooperative_Refunds" while the name already written says "leaseMovable" or "cooperative.Refunds", and the output no longer matches.

The smallest fix is to assign the switch result back to key and then append key. Every later use in the method then sees the taxonomy name, and the mapping stays in one place with no second switch. Any later code that compares key against one of the internal spellings would stop matching, so I still need to check the rest of the method for that. A test should build output for each of the three renamed keys with a non-nil value and assert that only the taxonomy name appears for that element, and that the old internal spelling appears nowhere.